The main window's layout fields carry stray letter prefixes. The outer split container is called umainSplitContainer, the navigation split container is vnavigationSplitContainer, and the user-profiles caption is uSerProfilesGradientCaption. These names don't match the event handlers that use them, such as mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved. They make the form code harder to search and read. The fields should have plain, consistent names throughout the form, its designer code and the tests that reach them by name. Behaviour must stay exactly the same: saved splitter positions and the navigation pane toggle should still work.

In this file the form refers to its outer split container as umainSplitContainer in four places. The navigation-pane toggle flips Panel1Collapsed and stores the new state in HideNavigationPane. The map view checks whether mapAndTrackLogContainer already sits in Panel2. Two spots position floating forms at the container's top-right corner using PointToScreen with its Right and Top, inset by 5 pixels. The handlers elsewhere are already named mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved, so the field names are the odd ones out. It's unclear why they carry the u/v prefix. Renaming the fields to mainSplitContainer and navigationSplitContainer, and uSerProfilesGradientCaption to userProfilesGradientCaption, makes everything consistent.

This is a pure rename. The field is declared and wired up in the designer file: creation, SuspendLayout, and adding it to toolStripContainer.ContentPanel. It is also used in the splitter-moved handlers, GetCurrentControl, the view-switching code that clears and adds to Panel2, the SMS refresh/delete enabling, and the load code that restores SplitterDistance and sets Panel2MinSize. All of these must change together or the build breaks. I'll let the compiler find stragglers. I should also check the .resx for resource keys keyed on the old names, since ApplyResources looks up entries by control name. If the keys were renamed without the data, or the data without the keys, sizes and docking could silently change at runtime. I'll leave the local variable umainSplitContainer_right_top alone. It is only a local, so renaming it adds nothing to this change.

The tests are the other concern. They fetch the private field by name through reflection with Field<SplitContainer>("umainSplitContainer"). A missed string there compiles fine and only fails at runtime, so those strings must become "mainSplitContainer". I'll search all string literals for the old names, not just identifiers.

The existing tests already cover the important behaviour. Shown reads Panel2.Controls[0]. ClosingSavesTheLayoutTheNextStartReads sets SplitterDistance to 333 and checks it survives a close and restart. If both pass with the new names, the rename hasn't changed layout persistence or view switching. I'd also like a check that toggling the navigation pane still flips Panel1Collapsed and writes HideNavigationPane.